In the child-care expenses panel, modifying or removing an expense can change the wrong entry. The table lists only expenses with a nonzero amount. Once a zero-amount or cleared expense sits ahead of a row in the list, selecting that row and pressing Modify or Remove edits or clears a different expense than the one shown. Separately, an amount typed the way the table displays it, with currency formatting, is rejected as invalid or reset to "0". Modify and Remove should always act on the expense the user selected, and currency-formatted amounts should be accepted.

Today InitChildCareExpTable adds a table row only for expenses whose Exp is nonzero. ExpAddOK, in its modify branch, still writes Org, Exp and Board into curChildInfoTemp.Expenses[curExpenseModify], using the table row number directly as a position in Expenses. ExpRemove does the same: it calls ClearContent on Expenses[SelectionIndex] and then removes that table row. The doc comment on InitChildCareExpTable already admits that rows line up with Expenses positions only while no zero-amount or cleared expense sits before them. Removal itself creates that state, because it clears the entry in place and does not drop it from the list. So after the first remove, every later row points one or more slots too early.

One fix would be to really remove the entry from Expenses, so the list and the table stay in step. But the existing comment says clearing rather than removing is deliberate. I have not checked what else depends on the list keeping its length and positions, and a zero-amount entry that was never shown would still break the alignment. I would rather translate a row into a position. I plan a small private helper that walks Expenses, counts the entries with Exp != 0, and returns the index of the entry whose count matches the row. That follows the same rule the table uses to decide what to show, so the two cannot drift apart. If the row is past the last nonzero entry, it returns the row unchanged, which matches the old behaviour.

This only holds if "nonzero Exp" really describes the visible rows at the moment of lookup. In the modify path the lookup happens before Exp is overwritten with the new amount. explength has already passed the > 0 check, so the edited entry stays nonzero afterwards and the rows stay consistent. After a remove, the cleared entry presumably has Exp of 0, which is what takes it out of the count. I should still check that ClearContent really zeroes Exp. If it does not, the helper would count cleared entries and remain off by one.

The second issue is parsing. The amount check in ExpAddOK and the Changed handler that strips "C" both call plain double.TryParse. That rejects text like a currency symbol. I will pass NumberStyles.Currency with a null provider, so parsing follows the current culture. That lets a value copied from the table's currency display round-trip. The Changed handler still replaces unparseable text with "0" on every keystroke, so the wider style also stops it from wiping partial currency input.

Beyond these, the comments in ExpAddOK, the Changed handler and the InitChildCareExpTable summary need updating. The summary should say that rows are mapped through the helper, and it should no longer list ExpModify as indexing by row. I have not confirmed that ExpModify itself is free of direct row indexing. It probably only loads the selected row's fields into the sheet, but it is worth a look.

A test should build Expenses with a zero-amount entry first, or remove one row, and then modify and remove a later row. It should assert that the matching Expenses entry changes and that its neighbours do not. It should also check that an amount entered with currency formatting is accepted and saved.